The base check-in view model for this build now only shows a confirmation. The actual check-in and its response handling live in the pay-and-check-in flow. As a result, the customised check-in view model no longer builds: the base class stops taking the vendor service, stops exposing the facility details, and has no check-in response to override. The custom view model needs to compile again. Its analytics reporting must keep working and must still never break check-in.

Right now CustomCheckInViewModel passes vendorService up to the CheckInViewModel constructor and overrides CheckInRespose, calling the base first and then ReportAnalytics. ReportAnalytics casts the inherited facilityDetails to Facility to get the vendor name and ID. The base class now takes only the view manager and drops the response hook and facilityDetails, so all three of those links break. I could try to bring that state back into the base class, but the screen really is confirmation-only now. The check-in is logged by PayAndCheckInViewModel's custom view model, so that needs a check. I'd rather have this subclass own what it still needs. It keeps its own protected vendorService, and CheckInRespose turns into a plain virtual with a comment saying nothing calls it. That keeps it available to subclasses without pretending the base still raises it.

The facility now comes from vendorService?.ActiveFacility. If vendorService is null or has no active facility, the cast gives null and reading Name throws. The existing try swallows that exception, and I'm updating the comment to describe that case instead of the old "not a Facility" one. A test should build the view model with a vendor service that has an active facility and check that the vendor name and ID come from it. A second test should call ReportAnalytics with no active facility and confirm it does not throw.